AddWorkflowActions is an extension on the concrete ServiceCollection only. Hosts and extensions that hold an IServiceCollection cannot call it, and because it returns nothing it cannot be chained like the usual Add* registration calls. It should accept any IServiceCollection and hand it back.

Today AddWorkflowActions extends ServiceCollection, the concrete class, and returns void. It scans the given assembly for action types and registers each one as a singleton of IWorkflowExtensionAction. Almost every registration surface passes IServiceCollection, not the concrete class. That includes host builders and probably the extension loading that is being built around ExtensionLoader and ExtensionAssemblyLoadContext. So callers would have to cast or build their own ServiceCollection to reach this method. Widening the receiver to IServiceCollection and returning it fixes both problems and follows the standard Add* convention.

The scan and registration logic stays the same. I only change the signature, document the return value and return services at the end. Existing calls on a concrete ServiceCollection still compile, because it implements the interface and the result can be ignored. Callers still need a look, though, and anything compiled against the old void signature must be rebuilt. A test should call the method on an IServiceCollection, chain it, check that the returned instance is the same one, and check that the action singletons are registered.